The movie poster builder no longer matches the updated poster display model: the header category values and the aspect ratio field have changed shape, so this code stops building. Bring it into line so online movie details still fill posters correctly.

This code builds a PosterDisplayObject from online movie details. It tags the header with the upper-case movie member of PosterDisplayHeader and clears aspectRatio with an empty string. The display model is probably being reworked elsewhere. Its header members now use lower-case names, perhaps to line up with keys used by the renderer, and aspectRatio becomes a number instead of text. Both assignments here then no longer compile.

I am keeping this to the same intent with the new shapes. The header becomes the lower-case movie member, and the "no aspect ratio" default becomes 0 rather than an empty string. I still need to check whether the consumers of aspectRatio treat 0 as "unknown" and not as a real ratio. Other places that set the header or aspect ratio need the same update. A test should build a poster from movie details and check that the header is the movie category and that aspectRatio is 0 when none is supplied.